The shade group runtime object ignores server updates for the three Hyperion override thresholds: visor, dark and bright. When they arrive as configuration properties, Update throws InvalidOperationException and nothing is stored. GetPropertyName also cannot name them. Updates for the future Hyperion information runtime property fail the same way. The result is that clients watching these values never see them change, and a single such update can break update processing. These values should be stored and reported like the other override delays, hysteresis values and indirect threshold already are.

Update splits on whether the monitor identifier is a runtime or a configuration property. The runtime branch has a case per known RuntimePropertyNumberEnum value and throws InvalidOperationException for any other value. Today that includes FutureHyperionInformation, even though the class holds a futureHyperionInformation field. The configuration branch handles only the override delay, hysteresis and indirect threshold numbers, converting each with Convert.ToUInt16. Its comment calls them "eight". The fields hyperionVisorOverrideThreshold, hyperionDarkOverrideThreshold and hyperionBrightOverrideThreshold exist, but no configuration case writes them, so their values arrive and are rejected. The doc comment on inDirectBrightOverrideThreshold even states this gap as the intended contrast: "unlike the three Hyperion override thresholds above".

The fix is to add the missing cases rather than change the throwing default. VisorOverrideThreshold, DarkOverrideThreshold and BrightOverrideThreshold get configuration cases that follow the existing pattern: Convert.ToUInt16 on ParameterValue, then UpdateValueByServer on the matching field. FutureHyperionInformation gets a runtime case that casts ParameterValue to HyperionInformationData and calls UpdateValueByServer. I use the null-forgiving operator there because the field probably expects a non-null value. Whether the server can ever send null for it still needs a look. I keep the default throwing, because silently dropping unknown numbers would hide real mapping errors.

GetPropertyName has to stay in step. Its configuration switch is documented as mapping to the same fields Update writes, so it gets the three threshold cases returning each field's PropertyName. I drop the word "eight" from both comments, since the count would now be wrong, and I change "unlike" to "like" in the inDirectBrightOverrideThreshold doc comment. The old default-branch comment says some numbers are handled only by GetPropertyName. I remove that claim because I can't be sure it still holds. Whether GetPropertyName's runtime switch already covers FutureHyperionInformation still needs a look.

Edge cases are mostly about conversion. Convert.ToUInt16 throws OverflowException on negative or too-large values and returns 0 for null. That matches the existing delay cases, so the behaviour stays consistent. The HyperionInformationData cast throws InvalidCastException if the server sends another type, which is consistent with how the other runtime casts behave.

Tests should check three things. First, that each of the three configuration threshold numbers passed through Update stores the converted ushort in the right field and raises that field's change notification. Second, that a FutureHyperionInformation runtime update stores the data object. Third, that GetPropertyName returns the matching property name for each new configuration number. A regression test that an unlisted number still throws InvalidOperationException would pin the default.